When a message sent with callbacks times out, the ErrorCallback is invoked with TIMEOUT_ERROR. A caller waiting synchronously on that message still does not get a timeout code back. Such callers should see the timeout reported as the returned error code, the same way the callback does.

In the timeout sweep, each expired entry in m_TECPTimeoutList is recorded in m_TECPTimeoutHistory. If it has m_useCallback set and non-null m_callbacks, ErrorCallback is invoked with TIMEOUT_ERROR, a null response, and the original m_cmd. That notification reaches only the callback. The message object's own m_errorCode is never set in this branch, so whatever reads that field after a wait, probably the sync send path, sees a stale or default value instead of a timeout. The comment also claims the command is null, which does not match the call.

The simplest fix is to set m_errorCode to TIMEOUT_ERROR on the entry before calling ErrorCallback. That way the callback, and anything it wakes up, already sees a consistent code. I keep the callback arguments as they are and rewrite the comment to mention the sync return. I still need to check how the sync wait reads m_errorCode, and whether the non-callback timeout branch already sets it. A test should time out a sync, callback-using request and assert that it returns TIMEOUT_ERROR.